The engine test that checks an agenda install into a remote server also plays out two full runs: an unbroken end-the-run subroutine, then an icebreaker breaking through and stealing the agenda. Its name and its body cover too much. If anything in rezzing, breaking, jack-out or stealing changes, the test fails, and that failure hides whether the install is still described correctly. I want this test to check one thing only: that offering to install a card into an existing remote names both the card and the server. Failures should then point at the right cause.

Today the test builds three fully specified cards. The ICE has a cost, strength 1, the Barrier subtype and an "End the run." subroutine. The agenda has an advancement requirement of 3 and is worth 2 points. The Fracter breaker has cost, memory and strength 2. Six breakers make up the runner deck. The test installs the ICE into a new server (ServerId of -1), finds the offered agenda install into an existing server, and asserts the string "InstallCorp Plan on Server 1". After that it goes much further. It submits the install and ends the corp turn. It runs, rezzes, checks that subroutine 0 cannot be chosen without a breaker, and checks that the run ends with one RezRecord. Then it installs the breaker, runs again, breaks, continues, steals, and checks the runner's score and credits, the successful run, and the initial target of the run.

The trouble is that everything after the string assertion is a separate scenario under a name that no longer fits. The install-naming check sits at the front of a long chain. Any change in run handling, subroutine selection, the jack-out decision or stealing breaks the test, and it looks like a naming regression. I'm cutting the test back to the naming check and renaming it AnInstallIntoARemoteNamesItsCardAndServer, so the name says what it proves.

Once the run is gone, the cards need no strength, subroutines, cost or agenda values. The shorter card-building helper used elsewhere in these tests is enough: side, type and title are all the naming check reads. The runner deck can be an empty list, because the runner never acts. The corp deck stays as the eight-card alternation with deckSize 8, so the opening hand still holds both ICE and an agenda. I'm keeping the two selection predicates as they are. The first takes the ICE install with ServerId == -1, which creates the remote. The second picks the agenda install with ServerId != -1, which is the install into that existing remote, the case being named.

The edge case to get right is that the offered action is read before anything is submitted. GetAvailableActionString has to describe the target server from the state at offer time. Because the test stops there, it no longer depends on turn ending or on the remote being visible through RemoteServers.

What the test should pin down is the exact text "InstallCorp Plan on Server 1": the card's title and the server's number, with the server counted from 1. The run, break and steal behaviour this test used to touch is still worth covering. I need to check whether another test already exercises the end-the-run and steal paths. If none does, they should get their own focused tests rather than hang off an install check. The AI test files are being tidied at the same time, but that work doesn't affect this test.